When a player buys a boost from the boost dialog and closes the dialog while the boost icon is still flying to the board, board input comes back as soon as the close animation ends. The player can then tap and fire a shot with the old bubble before the boost has been applied. Input should stay blocked until the flying icon lands and the conversion is done, however quickly the dialog is closed.

Right now two paths turn board touch back on. The callback passed to content.Close in the close handler always sets controller.IsGameTouchActive to true once the close animation ends. The flight routine turns touch and the bottom panel off when it starts. When the icon lands, it calls onComplete and only then turns both back on, so that the conversion runs before input returns. The close callback knows nothing about the flight. If the close animation ends before the icon lands, touch comes back early and the ordering the flight relies on is lost. That is the bug.

I'll add a field, isBoostFlying. It is set when the flight starts and cleared on landing, after onComplete and just before touch is re-enabled. The close callback then turns touch on only when nothing is flying, and the flight's own landing stays the single place that restores input. Cancelling the flight on close would throw away a purchase. Delaying the close would make the dialog feel stuck. A plain bool assumes one flight at a time. If two boosts can be bought quickly, the first landing would clear the flag while the second icon is still in the air, so I need to check whether buys are serialised or whether a counter is needed. Whatever the answer, a test should buy a boost and close the dialog before the icon lands. It should then check that IsGameTouchActive stays false until the landing and becomes true only after onComplete has run. It should also check that a plain close with no purchase still restores touch.